The main window lacks several members that the startup and other parts of the program expect. The startup has no way to tell the window to open a file in answering layout, or to turn off the activation prompts for "-check". When the window loads, it does not set its language, features, auto-save or file list, and it binds no questionnaire when none was given. Binding a new questionnaire does not refresh the grid or the survey status. The window should handle all of this itself, so that it builds and starts up correctly in every start mode.

Today MainWindow has the GridMode enum and the progress-bar delegate, but not the members the rest of the program calls. There is no property the startup can set before showing the window to say "a file is being opened, start answering it", and no property for the "-check" switch. Nothing records which grid mode is current. Nothing runs on Loaded to translate the form and prepare the window, and nothing reacts when a different QuestionnaireModel is bound. I'm adding these on the window rather than scattering them over the callers, because the state they touch (_isMyDesignMode, _hasChanged, CheckLicense, productClass) is private to it.

For the start mode I use StartInEditMode, defaulting to True so the normal start stays in design. Clicense is a thin wrapper over the existing CheckLicense field, so code that already reads CheckLicense keeps working. The grid mode goes through SetGridMode2(mode, forNextModel). The layout is decided when a model is bound, so changing the mode should change that layout flag only when the caller asks for it. Every mode except EditMode counts as answering layout, which avoids a separate case for archive or other run modes. GetGridMode returns the recorded value.

Loaded runs the set-up in a fixed order. It reads the language and translates. Then come the database features and the licence and feature check, the auto-save check (starting it only if LocalSettings.doAutoSave), and the files combo box. Next it applies the start mode, and finally it binds an empty QuestionnaireModel if the DataContext is still Nothing, so the grid always has something to show. readFeatures resets productClass, allowALL and SURVEYactive first and then derives them from the licence state in one place, so no stale value survives a second call. GetProductName maps productClass through ProdTypes. GetMaximumFormSize takes its size from SystemParameters.WorkArea. F12 makes mbAdmin visible.

DataContextChanged does a TryCast and returns early for Nothing or for anything that isn't a questionnaire, so clearing the context is harmless. For a real model it subscribes questions_CollectionChanged to model.Questions and calls SetGridDatasource with _isMyDesignMode. It then turns on survey status only when XID is non-empty; Nz covers a null XID. One ordering point still needs a look. If the startup assigns a DataContext before Loaded, that binding happens before Loaded applies StartInEditMode, so it is laid out with whatever _isMyDesignMode held then. I need to check how the startup sequences this.

Tests should pin down a few things. With StartInEditMode False, Loaded leaves GetGridMode at AnswerMode and binds a model in answering layout. With the default, it stays in EditMode. SetGridMode2 with forNextModel False changes the recorded mode but not the layout of the next model. A model with an empty or null XID leaves survey status off, while one with an XID turns it on. Setting a non-questionnaire DataContext should not throw. Finally, calling readFeatures twice gives the same result as calling it once.